One test in the PmsComClient tests still opens its own Sqlite command against the shared `db` connection under a lock. It should check the row count through the same helper the rest of the tests use. That way this file no longer depends directly on Mono.Data.Sqlite and every database check follows one pattern.

This timeout test calls `AS_ApplyUpdates` with a one-second `OperationTimeout` and asserts that a `COMException` mentioning `TimeoutException` is thrown. It then checks that the table `t` has exactly one row. It does that by taking `lock (db)` and running `new SqliteCommand("select count(*) from t", db).ExecuteScalar()`. That is the only reason the file imports `Mono.Data.Sqlite`. The class probably already has a `Sql` helper that handles the locking and returns the result rows as object arrays. Using it here lets me drop the import and the hand-written lock.

The helper returns rows, not a scalar. So the assertion compares the first row, cast to `object[]`, with `new object[] { 1L }`. The expected value stays `1L`, and the point of the check is unchanged: after the timeout the update is still applied, leaving one row. I still need to confirm that `Sql` locks `db` itself, or the concurrency guard is lost. I also need to confirm that its indexed result really casts to `object[]`.